The generic comparer that sorts disk pieces in the shredding progress list is named `CustomerSorter`, and a comment repeats that name. There are no customers in this domain, so the name is a typo for "custom sorter" and misleads anyone reading the sorting code. Fix the naming so the class, its constructor and the comment describe what the class actually is. Sorting behaviour must stay the same.

Today `GetComparer` takes `typeof(CustomerSorter<>)` and closes it over the property type that `GetPieceProperty(sortBy)` returns. It builds the sorter from that, and the caller casts it to the non-generic `IComparer`, because `CustomSort` requires one. The nested class `CustomerSorter<TE>` implements both comparer interfaces and wraps a `RegularSorter<DiskPiece, TE>`. Everything works. The only problem is the name, which reads as "customer" when the class is a custom comparer, and the comment above the `CustomSort` assignment spells it the same way.

I'll rename the class to `CustomSorter<TE>` and rename its constructor with it. I'll also update the `typeof` in `GetComparer` and the comment. The type is built by reflection from an open generic `typeof`, not from a string, so the compiler will catch any reference I miss. The class is public and nested, though, so I still need to search the rest of the solution, and any XAML, for other uses of the old name. I could leave the class alone and only fix the comment, but that keeps the misleading identifier. No logic changes, so a build plus the existing sorting behaviour is enough to confirm it. A test could assert that sorting by a comparable property still orders pieces correctly in both directions.